Joining clips for a sentence breaks when a stored clip is not in the project's default wave format. When such a clip comes first, its bytes are copied as they are under a default-format header, which garbles the audio. When it comes later, the fix-up tries to move the file while it is still open for reading. Every clip, wherever it sits in the sentence, should end up in the default format. New snippet paths are also built with hard-coded backslashes. The SentenceCreation build-and-play, create-snippet and edit-snippet flows need tests covering all of this.

Today `ConcatenateWavFiles` opens a `WaveFileReader` on each queued clip. It creates the output `WaveFileWriter` in `DefaultFormat` on the first clip and copies data bytes in 1 KB chunks. Only in the else branch, for a later clip whose reader format differs from the writer's, does it try to rewrite the file in `DefaultFormat`. That has two faults. A first clip in a different format is never checked, so its raw samples land under a `DefaultFormat` header. For a later clip, the rewrite runs inside the `using` block while `waveFileReader` still holds `fileLocation` open, so moving that file to `origFile.wav` will probably fail on Windows. Even if the move worked, the reader would still be reading the old bytes.

I want the format check to happen before the clip's reader is opened, and for every clip. I will briefly open a reader just to read the `WaveFormat`, close it, and convert if it differs from `DefaultFormat`. Converting means moving the file aside to `origFile.wav` (deleting any leftover first), writing a `WaveFormatConversionStream` back to the original path, then deleting the temporary file. Only after that is the real reader opened, so the copy loop always sees `DefaultFormat` data. I could instead convert on the fly into the writer without touching the file on disk. Rewriting on disk keeps the copy loop simple and leaves the stored clip normalised for later use, so I keep that approach. The comment on the copy loop needs updating, because data is now guaranteed to be in `DefaultFormat` and not copied "with no resampling".

In the snippet-creation code, the new phrase's path and its folder are built by joining strings with `\\`. I will switch both to `Path.Combine`. That way the database row, the created directory and the file the tests read under `SoundClipCollection/Ann/...` all agree whatever the separator. Creating the directory before concatenation still matters, because the writer opens the output path directly.

The tests need to query the database, so the `Sql` helper should return `ExecuteScalar`'s result instead of discarding it. Existing callers that ignore the result are unaffected.

The tests should pin these cases:
- **Build and play:** the builder's words play with no message box, `createdSentence.wav` is removed afterwards, and the button is enabled again.
- **Missing word:** a word with no row produces exactly "nope is not stored in the database." and the rest still plays.
- **Create snippet:** the new file's data equals the two clips' data concatenated, the snippet list gains "hello world", and a second click reports "Word has already been added to the database." while the row count stays at one.
- **Format conversion:** writing `world.wav` in a 22050 Hz mono format must produce joined output in `DefaultFormat`. The added length is checked against a range, not an exact figure, since resampling can drop a few frames.
- **Edit snippet:** the joined data lands in `fileToLoad.wav`, and the editor's `loadedClip.wav` matches it.